Callers of the shared DI5_MessageBox dialog refer to its icon and button choices by many different spellings, such as msgError, critical, ErrorMessage, Exclamation_image, OkCancel, Ok, OkOnly, onlyOk and MsgBox_OK. That makes the code hard to read and easy to get wrong. The import tool's common message-box helper should use the single agreed set of names: Error for the error icon and OK and OKCancel for the buttons. It should show the same dialogs as before, so the helper stays consistent with the rest of the projects.

The common DIMessageBox helper wraps DI5_MessageBox.frmMessage. ShowErrorMessage displays APPLICATION_ERROR with the msgError icon, an OK button, false for the boolean flag and the exception attached. The single-argument ShowMsg defaults to msgError, OK, true and null. The overload that takes only an icon defaults the buttons to OkCancel. These helpers hard-code the old spellings msgError and OkCancel, while the other callers are moving to Error, Warning, Question, OK, OKCancel and YesNo. Until this file is updated, it probably stops compiling against the consolidated enum names, or at least stays out of step with them.

One option is to keep aliases such as msgError inside the message-box enums so nothing has to move. That would preserve the very inconsistency this work is meant to remove, so I am renaming the references instead. The mapping here is direct: msgError becomes Error and OkCancel becomes OKCancel. OK is already spelled correctly in these overloads and stays as it is. The intent of each overload must not drift. The error path still shows an error icon with one OK button, and the icon-only overload still offers OK/Cancel rather than falling back to OK alone. The boolean and exception arguments stay untouched.

Other callers of this helper in the forms pass the old button names Ok and OkOnly and need updating to OK. The exit confirmation now asks with Question/YesNo and compares against Msg_Buttons.Yes rather than Button_3; that comparison is worth a careful look. A test should check that every overload builds, that ShowErrorMessage and the one-argument ShowMsg show an error icon with OK only, and that the icon-only overload shows OK and Cancel.